When the launcher cannot reach the file server, its server-status check reports an ordinary failure. The flow then cannot tell "server unreachable" apart from other errors. It should report a lost connection, so the launcher can show a no-connection message, or let a game that is already installed be played offline, instead of treating it as a generic failure.

Right now `CheckFileServerStatusState.Execute` asks `manifestService.GetServerManifestAsync` for the manifest. It returns `StepOutcome.Failed` when the result is null and `StepOutcome.Completed` otherwise. Any manifest, even an empty one, counts as reachable, and exceptions are not caught. A null manifest really means we had no connection. Folding it into `Failed` throws that meaning away, so whatever state comes next cannot choose between offline play and a retry with a connection message. I'll return a distinct `StepOutcome.NoConnection` for the null case. Keeping `Failed` and adding a side flag would be clumsier. The rest stays as it is: an empty manifest still counts as reachable, and exceptions still propagate.

The enum needs the new member. The flow's transition table probably needs a look so it routes `NoConnection` sensibly and nothing that only handles `Failed` drops it. Tests should cover the case with the mirror unreachable. A present game should end in `ReadyToPlayState` with `IsOffline` set. A missing game should end in a `RetryState` with the "Отсутствует соединение с сервером." message.